Reading a stored Ozon snapshot breaks when an accrual has no currency and the snapshot holds rates for more than one currency. The currency is ambiguous there, so the snapshot should just be read as stored instead of failing.

When an accrual's currency is blank, CurrencyCode picks the snapshot's single rate currency with Distinct().SingleOrDefault(), falling back to "RUB" when there are no rates. SingleOrDefault throws as soon as two distinct codes exist, so a snapshot with USD and EUR rates makes the rebuild blow up. Choosing one of the currencies would be a guess. Falling back to RUB would wrongly treat foreign amounts as rubles.

I'll take at most two distinct codes and match on the count. None gives "RUB", one gives that code, and more than one gives an empty code that no rate lookup can match. Other code probably treats an unresolvable currency as a reason to abandon the rebuild and keep the stored inputs, but I still need to check that. The doc comment needs updating too. A test should seed a blank-currency accrual beside USD and EUR rates and assert that the stored OrderRevenue of 2000 comes back unchanged.